The main window shows a countdown of days, hours, minutes and seconds next to the earliest stored request, worded as either time remaining until it or time elapsed since it. Nothing checks this today, so a regression could go unnoticed: a wrong request picked as "earliest", the wrong wording, or a miscounted gap. I want automated coverage for both cases, a past earliest request and a future one, with the wording and the shown time checked.

The main form probably finds the earliest request and drives the countdown from two timers. timer2_Tick appears to read the clock and the requests, and timer1_Tick fills lbldays, lblhours, lblminutes and lblsecondes, with label8 holding the wording. Request times are stored in req_datetime as Persian-calendar strings of the form year/MM/dd,HH:mm:ss. The existing tests already open the form and raise its private handlers through Ui.Raise, and they read controls through Ui.Field, so I can reuse that approach.

I build the request times relative to DateTime.Now and convert them with a small Persian helper that uses PersianCalendar. Fixed dates would make the gap depend on when the test runs. The helper pads month and day to two digits to match the stored format, which I should confirm against how the app writes dates. A time is written a moment before timer2 reads the clock, so I compare the shown TimeSpan to the expected gap with a tolerance of 2 seconds instead of requiring an exact match.

The test inserts one request 3 hours ahead and one 1 day and 2 hours behind. The earliest is the past one, so the form should say "ثانیه گذشته از اولین درخواست" and show about 1 day 2 hours. This also checks that the earlier request is chosen, not the nearer one. After deleting the past request, the only one left is in the future, so it should say "ثانیه مانده به اولین درخواست" and show about 3 hours. Each check opens a fresh form and closes it afterwards. No production code needs to change.